Several scripts use local variable names that mislead readers. The exit-to-menu button calls a parsed level number `val` and the scene it is about to load `lastWord`. The profile and start-button scripts have similar leftovers such as `strtest` and `androidPath`. These should become names that say what the values are, so the level-to-stage mapping is easy to read. Behaviour must stay exactly the same.

In `ClickButton`, the code plays the menu click sound. It takes `Application.loadedLevelName` and strips "Scene" to get a string it calls `lastLevel`, then parses that into `val`. A chain of range checks picks a stage scene: 1 to 18 goes to Stage1, below 37 to Stage2, and so on through Stage7 below 127, with Stage8 as the fallback. The result is stored in `lastWord`, which starts as "SelectStage", and `Application.LoadLevel` receives it. None of these names describe the values. `lastWord` is really the scene to load next, and `val` is the level number. I'll rename them to `levelName`, `levelNumber` and `nextScene`.

Elsewhere in this cleanup, `strtest` in `FillSpaceProfiles` becomes `spaces`. `androidPath` in `LoadNextTexture` becomes `logoPath`, because it points at a logo file under `Application.dataPath`, not anything Android-specific. I'm deliberately not reworking the mapping into arithmetic or a table. Doing that would mix a behaviour change into a pure rename. Every comparison, bound and string literal stays as is, and `int.Parse` still throws on a non-numeric name. A test should pin the boundaries: level 18 maps to Stage1, 19 to Stage2, 126 to Stage7, and 127 to Stage8. The results should be identical before and after.